The RfPanel2 form does not build cleanly: the temperature calibration pop-up's point-join events are declared twice across its partial files. The real join-point resets should run when those events fire. The calibration sequence also needs steps for the Pt100 and WTC1 stages.

In this part of RfPanel2 there are empty daqPopUpTemperatureCalibration_OnMeasurePointJoin and _OnPointJoin subs carrying the Handles clauses. Another partial file of the same class has subs with the same names that hold the real logic: they reset pr_primaryMeasureJoinPointStart/Counter/Set and pr_primaryJoinPointStart/Counter/Set. Those subs have no Handles clause. Two members with the same signature in one partial class cannot coexist. Even if they could, the events would only reach the empty bodies. I am deleting the empty stubs here and moving the Handles clauses onto the real subs, rather than copying the bodies into this file. That keeps one owner per handler. The duplicate pr_daqDevice property declarations in other partial files also have to go.

The step enum next to PanelType stops at CalibrationComplete = 6. I am appending ConnectingPt100, SettingTemperature, CheckingPt100Temperature, ConnectingWTC1 and Setting1List as 7 to 11. Appending keeps the existing numeric values stable. A test should raise each pop-up event and check that the matching counter returns to 0 and the Set flag to False.